Kicking another member out of the guild wrongly wipes the kicker's own guild state. Their role is reset, their guild data is cleared and their guild id is set to 0, as if they had left themselves. Separately, when the guild-info response says the player is not in any guild, the cached guild data should end up empty rather than depending on conversion of absent data.

LeaveGuild serves two cases. With no player_id it sends the current player out of the guild. With an id it removes that member. The response handler treats a state of 1 the same way in both cases. It sets playerRole to NONE, nulls playerGuild and calls SetGuildId(0) on GameManager.GetPlayer(). So a leader who kicks someone loses their own local guild state. The response carries no sign of which case it was, so I record the intent in a field when the request is made. It counts as self-leave when player_id is null or equals the current player's playerId. I clear local state only when that field is set, and success is still returned either way. I'm not adding a parameter to the response handler, because its signature is probably fixed by the packet dispatch. A test should check that kicking another id keeps the role and guild, and that leaving with no id, or with one's own id, clears them.

In the guild-info path, the existing comment notes that with a not-joined state the received data is null. Yet ConvertGuildData is still called with the old playerGuild as its fallback. That probably keeps stale guild data around. When StateCode equals STATE_GUILD_NOT_IN_GUILD I set playerGuild to null directly. A test should confirm that a not-in-guild response clears any previously cached guild.